When a player retreats from a PVP match, the client currently decides which skill rating the replacement opponent should have. The server should choose the replacement opponent, using how many times the player has retreated since their last battle.

Right now, on retreat, the scene calls WarUtil.GetProfile().NotePVPRetreat(), treats its return value as a preferred skill rating, and passes that to daddy.CreateGame. The callback builds current_opponent from battle_data.skill_rating and initialises battle_info_module with the returned data. The problem is that the client is picking the rating to match against. That logic should live on the server, and the client should only report how often the player has retreated.

I'm changing NotePVPRetreat so it returns the number of retreat attempts since the last battle, and I'll pass that count to CreateGame instead of a rating. Those edits are in other files: the profile method, the CreateGame signature and the request it builds, and the server handler. I still need to check that the counter resets after a battle is actually fought. The callback stays as it is, because the opponent's rating still comes back in battle_data. A test should check that repeated retreats send a rising count and that the count goes back to its starting value after a completed battle.